Several source files in the ObteRel project carry `using` directives for namespaces they no longer reference, such as leftover drawing, compression, interop, Tomlyn and WebView2 imports. This clutters the headers, hides each file's real dependencies and triggers IDE warnings. The wanted outcome is lean import lists with unchanged behaviour.

The file holding `ToolboxAccount` imports System.Drawing.Drawing2D, System.Drawing.Text, System.IO.Compression, System.Runtime.InteropServices, Tomlyn and Tomlyn.Model. Those look unused there, probably left behind when the code was split across files. A sibling file has the same problem in reverse: it keeps Tomlyn, Tomlyn.Model and Tomlyn.Syntax, but also imports System.IO.Compression, System.Net.Http, System.Runtime.InteropServices, System.Web.Script.Serialization, System.Windows.Forms and Microsoft.Web.WebView2.Core. I trim both files together so each one lists only what it needs. I keep the WebView2, Forms, Http and serialization imports in the account file, since that is where they are plausibly still used.

The risk is removing a namespace that an extension method or attribute quietly relies on. There is no direct reference to show it, so a full build is the real check, and I still need to look at whether anything like Tomlyn's extensions is used in the account file. No test changes are needed. A successful compile with no new warnings pins the change down, since runtime behaviour stays the same.